In the loop that merges saved achievements with the current quest definitions, the loop variable is called `oldAchievementRecord`, but it actually holds an entry from `questDefinitions`. The misleading name makes the merge logic hard to follow and invites mistakes, so it should be renamed to reflect what it holds. Behaviour must not change.

The loop walks `questDefinitions` by index and stores each element in a local named `oldAchievementRecord`. That element's `Id` is looked up in `oldAchievementsDic`, which is built from `currentAchievements`. If there is no match, a new `AchievementWrapper` is built from the element. If there is a match, the existing wrapper gets the element through `SetQuestDefition`. So the variable is always the current quest definition and never the saved record. The saved data is the wrapper that comes out of the dictionary. The current name inverts that and contradicts the comment about keeping B's old progress and dropping A.

I'm renaming the local to `questDefinition`, which matches the collection it comes from, and updating its three uses. I'm leaving the misspelled `SetQuestDefition` alone for now. Renaming it would touch its declaration and every caller elsewhere, and those still need checking. This is a pure rename, so the existing merge tests should pass unchanged: kept progress for matching ids, new wrappers for new ids, and saved-only ids dropped.